Several test classes each carry their own small helper that wraps a change in a Revit transaction. The copies differ: one returns a bool, one is generic, one takes an Action. Separately, tests that need linked models repeat the same steps each time: write a temp file, then hand-build the link type and link instance element strings. This duplication is noisy and easy to get subtly wrong. I want one shared way to run an edit inside a transaction, one shared way to declare a linked model in test markup, and the existing tests moved onto both, with unchanged behaviour and assertions.

Today this helper test class defines a private static Edit that takes a Func<bool>, opens a Transaction named "edit", starts it, runs the change, commits, and returns the bool. The debug tests have a generic Edit<T>, and the storage tests have an Action-based Edit. Other tests inline the whole using/Start/Commit block, as in the calculation test that writes old BRA-b and BRA-i values onto level 2. None of these does anything different. They just have different return shapes, because different callers need different ones.

The plan is to put the transaction wrapper on the shared Model test class. It will have a generic Edit<T>(Document, Func<T>) that returns the change's result, plus an Action overload that forwards to it. The generic form covers every existing caller whose change returns a value. The bool-returning uses in this file need no separate overload, because T is inferred as bool from lambdas like the XUtils.SetParameter calls, so Assert.True(Model.Edit(...)) still reads naturally. CreatePoint returning a family instance infers T the same way. I want to watch overload resolution for lambdas that could be either. A block-bodied lambda with no return, like the storage tests' multi-statement writes, can only match Action. Expression lambdas such as doc.Delete(line.Id) return a value and would probably prefer the Func<T> overload. Either way the transaction runs and the result is ignored, so behaviour holds. Because the wrapper commits, never rolls back, the Assert.False cases in this file, such as setting Count to "many" or Host to -5, keep the same semantics they have now.

For links, each test currently calls Model.TempFile, writes a "<Model>…</Model>" file, takes Path.GetFileName of it, and builds a RevitLinkType with that path plus a RevitLinkInstance pointing at it. The id pairing is always type id n and instance id n+1: 1/2, 3/4, 5/6 here and 7/8, 17/18, 27/28 in the calculation tests. So a Link(id, elements, typeAttributes) helper can write the file and return both element strings, using id and id+1, with extra attributes like locallyUnloaded="true" or status="Unloaded" dropped onto the type element. The helper wraps the element lines in the Model root itself, so callers pass only inner elements, and the link-listing test passes an empty string where it used to write "<Model />" by hand. One difference is that each Link call now writes its own temp file, where the old code shared one file across three link types. The tests only care about load status and contents, so separate identical files should be fine. The 7/8 link to "missing.xml" stays handwritten, since it deliberately names a file that doesn't exist.

An empty typeAttributes leaves an extra space inside the type element. That matters only if the model parser is strict about whitespace, and it probably isn't, given that Room already interpolates an optional extra the same way.

The other test classes need the same move. The debug tests and storage tests drop their local Edit, the calculation tests replace both their inline transaction and their link strings, and any further copies elsewhere in the test project probably need the same treatment.

No new behaviour is under test. What must hold is that every assertion keeps passing unchanged. GetRVTLinkedInstances should still return only instance 2. The linked-room counts should still depend on the links flag. The "Level name mismatch" output naming "Plan 9" should still appear when a link is built through the helper.